The test scene setup doesn't quite match the real scenes. The password scene has no canvas object carrying its scene buttons. In the menu, both demo characters get the same name, so the second can't be found by name. Stage and menu tests need both to mirror the game before they can look these objects up.

Right now the password scene builder creates a "Button" object with a disabled Image and a PasswordManager, and nothing else for the canvas. The scripts that find the "Canvas" object and its CanvasSceneButtons component have nothing to find. In Menu, the loop over x values 46 and 54 creates two PERSONAGEM1 objects, both named "PERSONAGEM1". A GameObject.Find lookup will only ever return one of them. The one that is probably missed is the second demo, which the game probably names "PERSONAGEM1 (1)", the way Unity names a duplicate.

I'll add a "Canvas" GameObject with CanvasSceneButtons through the existing With helper. In the loop, I'll name each object from its x value: below 50 keeps "PERSONAGEM1", otherwise "PERSONAGEM1 (1)". That keeps the loop as it is, so I don't need to unroll it. Tests should pin down that both demos can be found by those exact names at their own positions, and that the password scene's canvas exists with its component.